The garage setup code names the freshly spawned player car with a meaningless local variable, `ob`. That makes the spawn-and-place logic harder to read, especially next to the start-point placement. Along with similar vague names in other scripts, it should get a descriptive name so maintainers can follow the code. Behaviour must stay exactly the same.

When `buy_car` is 1, the code instantiates the prefab for `name_all_cars[id_select_car]` at `point_spawn_cars`. It stores the result in `scr_UI_element.player_vehicles[1]` and takes its `CarComponents.material_car` into `materials_day_time[0]`. If a start point applies, it then moves the object to `start_points_car[id_start]`, and it first picks a random `id_start` when that is -1. All of this works through a local called `ob`, which says nothing about what it holds. I'm renaming it to `car`, which matches what the prefab path and `start_points_car` already imply. This is the same clean-up I'm doing elsewhere, for example `temp_GO` to `pointer_exam_on` and `frw` to `car_components`.

This is a pure rename inside one block. No field, signature or serialized name changes, so Unity inspector bindings and other scripts are unaffected. I need to check that no other local, field or parameter called `car` is already in scope here, or the compiler will complain. I also rename every use, including the two transform assignments in the start-point branch. Nothing new needs a test. A quick play check should confirm the bought car still spawns, shows its material, and lands on a start point as before.